The names in the shared chart drawing API read badly. The draw parameters call the series renderer just "Series", so code ends up reading `Series.Series`. The shared string format used to centre label text is called "Centered" without saying which way it centres. The API is getting clearer names, and the trading overlay in this file has to follow them so it still builds. Nothing visible should change: the quick-trade price label, the buy and sell hint plates, and the drag-trade step counter must look the same. The overlay must still draw only for the current instrument's series.

Right now the overlay's draw routine casts its argument to DrawParams and returns at once unless `dp.Series.Series` is a ChartSeries2. That is how it limits itself to the current instrument. The outer property is really the renderer for a series, and the inner `Series` is the series itself, so the current name makes the check look like a doubled lookup. The shared DrawParams type is renaming that property to `SeriesRenderer`. Other callers, such as the crosshair price formatting and the series info window, are moving to `dp.SeriesRenderer.Series` as well. This file has to change too, or it stops compiling.

The same applies to text layout. Every label in this overlay draws through `StringFormats.Centered`: the quick-transaction price over the button rect, the buy and sell hints beside the cursor, and the step counter below it. The shared format is being renamed to `CenterCenter`, and the other order and marker renderers are switching to it too. I will use the new name at all four call sites here. The only reason for this part is the name, so the format object behind it must stay the same. Each label is drawn into a rectangle 16 pixels high, so the vertical centring the new name spells out has to survive for the text to sit right on its plate.

I could keep the old members as obsolete aliases that forward to the new ones. That would let this file stay as it is for now. But then two names would exist for the same thing and new code would drift back to the vague one. A clean rename, with the compiler pointing at every use, is the better choice, and the other call sites are being moved at the same moment anyway.

The edge cases are all about keeping behaviour the same. The ChartSeries2 type test must still return early for any other series type, so overlays on indicator series draw nothing. The hint widths still come from `MeasureString` with the same font, plus 10 pixels and never less than 50. Only the format passed to `DrawString` changes name. I should still check the rest of this file for any other use of `.Series` on DrawParams, or of the old format name, beyond these spots. I also need to confirm the companion renames, such as the mouse location on DrawParams, do not reach other code in this file.

For testing, the main check is that the solution builds with the old names gone. After that, a rendering check should confirm two things. First, the quick-trade price label and the hint plates are still centred both horizontally and vertically in their rectangles. Second, a chart whose active renderer holds something other than a ChartSeries2 shows no trading overlay.